The localization helper's two main methods have names that say nothing about what they do. Every import/export plugin calls them dozens of times: one translates a UI string, the other translates a format string and fills in its arguments. Reading or reviewing any of these call sites means remembering which opaque name does which job. I'd like those two entry points to have descriptive names that make the difference between plain translation and translate-and-format obvious. No user-visible text or behaviour should change.

Today the CSV import plugin calls `Localizer.smethod_0` for plain strings. Examples are the "Import" title, the "Comma Separated File (.csv)" description, the "CSV &File" menu text passed through `StripAccelerator`, and the wizard header texts. It calls `Localizer.smethod_1` where arguments follow a format string, such as "Import was successful. {0} objects imported to {1}" and "Import failed: {0}". The behaviour is fine. The problem is that the names give no hint of the split, so a reader has to check each call to know whether arguments are being substituted. It is unclear why the methods carry these names at all.

I'm renaming the two methods on `Localizer` to `Translate` (lookup only) and `Format` (lookup plus substitution). I'll do it as a straight rename of the methods themselves. I considered adding the new names as thin wrappers and leaving the old ones in place. That would leave two names for the same operation, and the unreadable ones would keep appearing in new code, so a clean rename is better. Signatures and bodies stay as they are. Only the identifiers change.

The rename has to reach every caller, not just this file. The CSV export plugin, the RDG import, and the KeePass KDBX import all use the same pair heavily. Other plugins probably do too, so I'll search the whole solution for both old names and rely on the compiler to flag anything I miss. In each file the mapping is mechanical: single-argument calls become `Translate`, and calls with extra arguments become `Format`.

The edge cases are mostly about not changing anything by accident. The translation keys are the English literals themselves, so those strings must stay byte-for-byte identical, including the ampersand in "CSV &File". Some call sites wrap a translated string in `string.Format` with no placeholders, or pass an argument to a format string that has no `{0}`. I'll convert those one-for-one into the new names and leave their current output as it is. Fixing them is separate work. Other oddly named members nearby, such as `EventHub.Hub.method_37` and `PageEditMode.const_8`, are outside this task, and I'll leave them alone.

Nothing else needs to move. The success path in the import logs an Info entry, shows the message box, and then raises `ViewCommand.ImportCompleted`. The catch path logs an Error entry and shows a Hand-icon message box owned by `MainWindow.CurrentForm`. Both paths keep their current order. Only the localization calls inside them get new names.

For tests, the main thing to pin down is that both renamed methods return exactly what the old ones did. `Translate` of a known key should give the same localized text. `Format` with arguments should produce the same substituted string, including a case with two placeholders like the import success message. A test that the CSV plugin's name, description, and menu text properties return the expected localized values under the default culture would catch a call site accidentally switched to the wrong method. The build itself guarantees no caller still uses the old names.